The example scene we build for the console harness has only a bare HUD with a target caption. It has no mission, no sound, no graves and no cut-scene screen. So none of the level flow can be exercised: the home mission and the kill-the-president mission, the target's title and info, the dead mark, the task bubble and task label, the music changes and the player's phrases. The scene should be able to build either level, selectable when the program starts ("home" as the first argument picks the home mission). Tests should then be able to drive those missions end to end.

Right now Build() clears the player loop and the scene, then sets up a UI root with a UICamera and a HUD object whose only child is a TargetCaption label with a LabelI18n key. After that come the main camera and the player with its controller, collider, hearing and senpai trigger. Main calls Build() with no arguments. The HUD object is a plain GameObject with no behaviour on it, so nothing in the scene can show a mission, and there is nothing to run one.

The mission logic needs a few things the scene lacks. GameController reads missionTitle and missionInfo, and in Start hands them to whatever ConditionsController sits on the same object. The HUD component needs references to its target title and info labels, a dead mark, a task label anchor and a task icon sprite. SoundController and CharacterSound each play through an AudioSource on their own object. I'll turn Build into Build(bool home) and have Main pass true when the first argument is "home". The flag picks between ConditionsControllerHome and ConditionsControllerKillTarget, and between "mission.home" and "mission.kill_president" as the title. Taking a flag keeps both levels in one builder, which is better than a second builder that would duplicate the whole scene. Tests can then call Program.Build(true) or Program.Build(false) directly.

The HUD children get fixed UI positions so tests can assert on them: the caption at (-600, 320), title at (-600, 290), info at (-600, 260), dead mark at (-600, 230), task label anchor at (-500, -300) sized 400 by 60, and icon sprite at (-560, -300). The dead mark starts inactive and the icon sprite starts at alpha 0, so neither shows until the mission turns them on. The caption moves under the renamed hudObject variable, because the name hud now holds the component.

Other pieces have to be added as well. There is a CutSceneScreen, tagged as such, whose OnClick starts the gameplay music. The SoundController object needs an AudioSource added before SoundController, since its Awake fetches the source. The player gets an AudioSource and a CharacterSound, and the sound is wired into PlayerController.characterSound. Two objects tagged "Grave" go at (-4, 0, 8) and (4, 0, 8); I expect the hide-the-body task marks those with dig icons. GameController has no parent and its missionInfo is "Class 2-B".

Tests should pin down the following. The home level shows the mission title and "Class 2-B" on the HUD. The kill level shows the task and plays the phrase once the cut scene closes, and clicking the screen starts gameplayTheme. Killing the target marks it dead and shows two dig icons. Hiding the body stops the music, plays the hidden theme and asks for a confession. The target count must be met exactly. An innocent death ends the game only once. The task bubble follows the player and then hands its text to the task label.